The shared helper and data classes in the editor have cryptic one-letter names, `C` for the game tables (monster names, tool names, techs, weapon types) and `F` for utilities such as endian swapping, area names, and file load and save. Every view model calls through these names, so a reader of the enemy, box, tool, tech, special or weapon code cannot tell what they are. I want them renamed to descriptive names and every call site updated. Behaviour, data layout and file output must stay exactly the same. This is purely for readability and easier maintenance.

EnemyVM builds 100 rows. It takes names from `C.monstersEP4` when the episode is 4 and from `C.monsters` for the other episodes, and labels any slot past the end of the list "N/A". Its set and get paths read and write DAR bytes, min and max meseta as byte-swapped 16-bit values at offset 100 + i*4 (and +2), and drop values at 500 + i. The swapping goes through `Utils.F.SwapEndian`. Nothing here is broken. The trouble is naming: `C` and `F` say nothing about what they hold, and the same opaque names appear in the Box, Tool, Tech, Special, Weapon and main view models.

I am renaming `C` to `GameData`, since it holds static game tables, and `F` to `EditorHelpers`, since it holds editor utilities. Leaving the short names and adding comments would not help, because every call site would still read poorly. Adding aliases alongside the old names would leave two ways to reach the same thing. A straight rename keeps one name per class and makes each call site explain itself. Splitting `F` into smaller classes (endian helpers, file IO, area names) is possible, but it is more churn than the readability goal needs. I am also keeping the `Utils.` and `Data.` qualifiers where call sites already use them, so the edit stays mechanical.

In this file the edit covers the two monster-table lookups, the four `SwapEndian` calls, and the doc comment that names the monster tables. Elsewhere it covers the `AreaPerEpisode`, `ToolRemap`, `Techs`, `WepType`, `LoadFile` and `SaveFile` usages. The `ViewModel.Areas` using directive in the Tool and Tech view models appears to be unused, so I can drop it while I am there. I still need to check project-wide for any remaining reference to `C` or `F`, including XAML bindings or static references, because those would not be caught by the compiler in the same way.

Because this is a pure rename, a test should confirm that output is unchanged. Loading a known file and saving it again should give identical bytes. That round trip would catch an accidentally changed offset or a missed endian swap in the enemy meseta fields at 100 + i*4. A test should also confirm that episode 4 still takes its names from the EP4 monster table.